Callers that open or close this WCF channel/factory type through the asynchronous BeginOpen/EndOpen or BeginClose/EndClose calls do not get a working open or close, while the synchronous Open and Close do work. The asynchronous forms should do exactly what the synchronous ones do, including opening the inner channel and factory, without blocking the caller's thread. Errors should still reach the caller when it ends the call. This matters because WCF plumbing and UI code often use the asynchronous path.

The synchronous OnOpen already does the real work: it opens InnerChannel with the given timeout and then opens channelFactory. OnClose probably does the matching teardown. The Begin/End open and close overrides, which the communication-object base requires, do not do that work in any usable way, probably because they were never filled in properly. So anything that goes through BeginOpen or BeginClose misses the logic that the synchronous path runs.

I don't want to copy the open/close logic or write a custom IAsyncResult with its own wait handle and completion bookkeeping. The simplest correct route is to wrap OnOpen and OnClose in an Action<TimeSpan> and use the delegate's BeginInvoke. That runs them on a pool thread and passes through the timeout, callback and state. In OnEndOpen and OnEndClose I cast the result to the remoting AsyncResult, take its AsyncDelegate, and call EndInvoke on it. That needs a using for System.Runtime.Remoting.Messaging. EndInvoke also rethrows any exception from OnOpen or OnClose, so failures still surface where the caller ends the operation. The timeout is handed through unchanged, so the asynchronous form is bounded the same way as the synchronous one. This relies on delegate BeginInvoke, which works only on the full .NET Framework, the platform this code already uses.

While I'm in the file, I'll also correct the example in the comment next to the config-path lookup so it names the pipeline control assembly.

A test should open the factory with BeginOpen and EndOpen and confirm it reaches the Opened state, then close it the same way. It should also check that an exception thrown during open is raised from EndOpen, not lost on the pool thread.